Signing in with the GISService connection string goes wrong quietly today. A password that contains & or = is read incorrectly. Any failure, including a missing connection string, comes back as an empty string. Callers cannot tell what went wrong. Passwords with those characters should work, and sign-in failures should surface with their cause.

Right now the method splits ConStr on both & and = without a limit, then takes index 1 as the user name and index 3 as the password. Any & or = inside the password creates extra pieces, so the password gets cut short. On top of that, the catch-all returns "", which hides a missing connection string or any other failure behind an empty token. Capping the split at four pieces keeps everything after the third separator intact as the password. The user name still cannot hold those characters, and I'll say so in the comment rather than parse this more carefully.

For failures, I'll wrap the exception in an ApplicationException that names the GISService connection string and keeps the original as InnerException, instead of returning "". A test should remove the GISService entry, assert that GetIdToken throws ApplicationException with an inner exception, and then restore the entry.